Several code comments name enum members and error codes that do not exist in the code, such as WriteAndRead, BOOLEAN, CI_ENOTSUPP, PARAMETER_INVALID, quadrants One and Four, and PFCActualValues. Readers are misled about behaviour. The comments should use the identifiers the code actually uses.

In this file, the comment above the verifyWrite assignment says only WriteAndRead items get write verification. The condition right below it compares deviceObjectItem.AccessType with AccessType.ReadWrite, so the comment names a value the check does not use. The comment above the DataType.Boolean and DataType.Ascii cases writes BOOLEAN in upper case, while the case label is Boolean. Neither mistake changes behaviour, but someone searching for the named identifier finds nothing, or finds the wrong thing.

I am only correcting the wording to match the code. I am not renaming the enum members, because the code is the source of truth here. The same drift shows up in other files. DataExchange repeats the WriteAndRead wording. SystemTypePlate and the converter board guards describe exceptions as CI_ENOTSUPP or PARAMETER_INVALID, but they throw CommResultT.EAcsObjectNotExist. Those comments get the same treatment. Nothing executable changes, so I do not need a test; a build confirms it.